Bulk-editing a custom number field through the list's bulk edit menu ("Edit ...") has no test coverage. Nothing checks that a number typed into the bulk edit form is stored on every selected defect, is left off defects that were not selected, and can be read back from each defect afterwards. Custom currency and number fields are used to track values such as cost. A regression here would silently lose data across many records at once, so an automated check is wanted to catch it.

The test class already builds a TestDatabase and queries it directly. The one test in the part I'm working in checks the Locks table count. MultiEditForm is opened with an item type, a field name and a list of item ids. The value comes from a value text box, saving goes through a save button, and per-item results are written into a results text box. I want a test that drives that flow end to end for a custom numeric field instead of a built-in one. I need that because custom fields are addressed by a "Custom_" prefix plus the id that CustomFields.AddCustomField returns, and that path may behave differently.

The setup seeds a user, a project and three defects, then sets CurrentUser in the AppDomain data, since the form probably depends on it. Next it adds a Currency custom field labelled "Cost" and opens the form on defects 1 and 2 only. I show the form and pump events with Application.DoEvents so its load logic runs before I type "12.5" and click save. I reach the private controls through FormDriver.Field rather than adding test hooks to the form.

The assertions pin down two things. First, the results box holds exactly two lines ending in "Log success", one for each selected defect. Second, reading each defect back with GetValueByTableFieldName gives "12.5" for defects 1 and 2 and an empty string for defect 3. That last value is the edge case: the unselected defect must stay untouched. Comparing strings also fixes how the stored value is formatted.